The energy pulse's damage and range are fixed when the pulse object starts up. Upgrades or lootbox bonuses gained later in a run therefore never reach it. Each pulse should use the ship's current pulse damage and the current lootbox damage and range bonuses at the moment it fires.

Right now `DeathPulse.Start` computes `damage` from `ShipController.control.DeathPulseDamage()` multiplied by the `EnergyPulseDamage` lootbox bonus. It also reads `bonusRange` from the `EnergyPulseRange` bonus. `Start` runs once, so these values freeze at whatever they were when the component came alive. The firing and hit logic then reuse those cached fields. Any upgrade bought or lootbox opened afterward has no effect on the pulse. A second problem is that if `Start` runs before the ship's stats or the lootbox bonuses are loaded, the values are wrong from the beginning.

The simplest fix is to move both calculations into `FireDeathPulse`, right after the camera shake and before `isFiring` is set and the timer resets. That way each pulse gets fresh values, and the code that reads `damage` and `bonusRange` while the wave expands can stay as it is.

I could hook an event on upgrade or bonus changes instead. That needs plumbing in other classes, and firing a pulse is rare enough that reading the values each time costs nothing. `Start` keeps only the transform cache.

A test should fire a pulse, then change the ship's pulse damage or a lootbox bonus, fire again, and check that the second pulse uses the new damage and range.